Several helpers leak or misbehave. The routine that runs an external program and waits for it never releases the process object, and the fire-and-forget variant does the same. The library-unloading routine has its loop condition inverted: it keeps calling FreeLibrary while the call fails, so it can spin forever on a bad handle, and it stops after one success instead of releasing every reference. GetUserBaseDirectory never releases the identity it obtains. Handles should be released promptly, and unloading should end with a correct count.

The wait-and-return helper starts a Process, waits on it and reads ExitCode, but the Process object is never disposed. The non-waiting helper calls Process.Start and drops the result. Each call leaves an OS process handle for the finalizer. I want both wrapped in using blocks. In the waiting one, WaitForExit and the ExitCode read go inside the block so the code is still read before disposal. The fire-and-forget one becomes an empty using block. That only closes our handle, not the child process. A using block also accepts a null result from Process.Start there.

The FreeLibrary loop is the real bug. Its comment says it keeps calling until FreeLibrary fails, but the condition is `!Win32.FreeLibrary(DLLHandle)`. So one success ends it at once with cpt still zero, and a failing handle makes it loop forever while pumping DoEvents. I flip it to loop while the call succeeds, so cpt counts the successful releases and the first failure ends it. I reword the comment to say "how many calls succeeded". Callers that read the returned count probably need a look, since its meaning moves from "extra" to "total".

For GetUserBaseDirectory, WindowsIdentity.GetCurrent() is IDisposable. I scope it with using and pass identity.Token straight to GetUserProfileDirectory. The short name WindowsIdentity probably needs a System.Security.Principal import at the top of the file, which I still have to check. A test should check that the unload count equals the number of times the library was loaded, and that the run helper still returns the child's exit code.